Each mission-list row has a title, target, mission and desc column, but only some of that text is kept on the level data. We want all four kept on each loaded level, so that mission selection and the result screen can show the right text and the level's goal.

The rule test already builds level data from a CSV-style table and checks ids, scene IDs and level titles. It does not check that one level carries the title, target, mission and desc columns together. I want a check that parses a single-row table through MissionList.load on a fresh component and asserts all four fields on levelDatas[0]. Using distinct values (Pond, T, M, D) catches columns that get mixed up. That the loader keeps target, mission and desc at all, and in the header's column order, still needs confirming in the loader.

The job tests will go further. There a mission column such as "Catch a fish:catch_fish:1" and an extra star1 column will drive MissionManager. Sending "catch_fish" should then light only the first star. So the loader probably has to parse those colon-split fields as well, and loadLevel has to rebuild missions from txtAsset. Those parts need a look beyond this file.